The family-instance creation helpers only cover placing a type at a point with a host. Callers that place an unhosted instance on a level, or a beam along a curve, have to call Revit's creation API directly. They then have to remember to activate the symbol first, and forgetting it is an easy mistake. Both placements should be as easy as the hosted one, with activation handled.

Right now the class has one NewFamilyInstance helper. It takes a point, a symbol, a host, a level and a structural type. It activates the symbol if it is not active, then calls document.Create.NewFamilyInstance. Code that places a column or a free-standing instance with no host, or a framing member along a curve, gets no help here. It has to call the Revit API itself and activate the symbol on its own. Revit rejects placing an inactive symbol, so that duplicated step can be missed.

I want two overloads next to the existing one. The unhosted point case just forwards to the hosted helper with a null host. That keeps the activation logic in one place. I am assuming Revit accepts a null host for that overload, which still needs a check. The curve case cannot reuse it, because Revit's curve overload has a different signature, so it repeats the activation check before calling document.Create.NewFamilyInstance with the curve, symbol, level and structural type. A test should confirm that an inactive symbol gets activated in both paths and that the null-host call places an instance on the given level.